Completing the start-engineering task should put the quote back into the regular quote state, both on the loaded quote and in the database. Today it sets the status to QuoteStatus.OPEN. That probably fails to match the status the rest of the workflow uses for a plain quote, so the quote can end up in the wrong state.

In the completion path for the start-engineering task, the code has two branches. If a current quote is loaded, it sets currentQuote.Status directly. Otherwise, when UseRDASQL(appObject) is true, it calls RemoteDataAccessSQL.UpdateQuoteStatus with the quote ID, stamps the last update time with the "CompleteStartEngineeringTask" marker, and posts a download message. Both branches write QuoteStatus.OPEN. That value is probably not the status the QuoteStatus enum and the rest of the quote code now use for a plain quote. QuoteStatus.Quote is the right value, so both writes should use it.

The two branches have to stay in step, because a loaded quote and a database-only update must agree. The timestamp and the download message should not change. Other code that still uses QuoteStatus.OPEN needs a look, and so does any branch here that runs when RDASQL is not used. A test should check that completing the task leaves the quote with status Quote on both paths.